The XML parameter parser in OldInteropGenerator calls ToString() on values that are already strings. This happens on XElement.Value, on XName.LocalName, and when parsing numbers and enums. It also spells out System.IO.Path in Main, even though the plain Path is used on the very next line. Behaviour is correct, but the redundant calls add noise and trip static-analysis warnings about needless string conversions. I want this parsing code cleaned of those redundant conversions and the inconsistent qualification. Every parsed value, switch decision and enum or integer result must stay exactly the same.

Throughout this parser, values are read from LabVIEW-style XML with XElement.Value and then passed through ToString(). This happens in the helpers for single strings, 1D string arrays and 2D string arrays. It happens in each switch on an element's Name child, in the switch on the root child's Name.LocalName, in the int.Parse calls for Dimsize and IsProtected, and in the Enum.Parse calls that build ExportParameterDirection values. XElement.Value and XName.LocalName are both typed as string. So ToString() on them just returns the same instance: it adds nothing and only clutters the expressions.

The need is readability and analyzer cleanliness, not a bug. Because string.ToString() returns the instance itself, dropping it cannot change any switch match, any parsed integer, or any enum value. That makes this a purely mechanical edit. I don't need to reason about culture or formatting at all, because nothing here converts a non-string to text.

One subtle point is null handling. Calling ToString() on a null string would throw a NullReferenceException, and dropping it could in theory move a failure elsewhere. But the receivers here are XElement.Value and XName.LocalName, which I don't expect to be null; an empty element should give an empty string. The places that could really be null are the Element(...) lookups themselves, such as node.Element(xmlns + "Val") in GetElementStringValue or the Dimsize and Name lookups. Those are dereferenced before ToString() would ever run, so a missing element fails at the same point as before. The eleName != null checks in the cluster loops stay as they are. I'm not adding new defensive checks, because that would change behaviour and isn't the point of this cleanup.

In Main, the temp path is read with System.IO.Path.GetTempPath(), while the very next line uses the plain Path.Combine. The file probably already imports System.IO, since Path.Combine compiles unqualified. So shortening the first call to Path.GetTempPath() makes the two lines consistent without needing any new using directive. I'll double-check that nothing else in scope is named Path, but the existing unqualified use suggests it resolves fine. I'm leaving the ArrayList-based tempList and tempDirectionList, and the casts through ToArray(typeof(...)), as they are. Swapping in generic lists would be a reasonable modernisation, but it goes beyond removing redundant conversions. It would also touch the return types and the call sites, so it belongs in a separate change. The ternary `== 0 ? false : true` is also redundant, but I'm keeping this edit focused on the ToString() calls.

Nothing outside this file should need to change: the method signatures, the struct fields being populated and the public Main entry point all stay identical. I'll skim for any other ToString() on a string in the file and remove it too for consistency.

For tests, the useful check is a round trip on a representative parameters.xml. It should include the constructor and generate-invoke clusters, a SetVIInformationArray and an lvClass array, a nonzero Dimsize, direction values that Enum.Parse must map, and IsProtected entries of both 0 and nonzero. The test should assert that the populated constructorParam, generateInvokeParam, viInformation and lvClassInformation contents match what was produced before. It should include a zero Dimsize case that returns early, and an element with an empty Val so that empty strings are handled the same.